When a CSV database is configured with a numeric encoding that .NET supports natively, such as "28591", it silently reads as UTF-8 and garbles non-ASCII text. Numeric code pages that the runtime handles natively should resolve to their proper encoding, as code pages like "1252" already do.

Today the encoding parser first checks for an empty input (UTF-8) and a UTF-32 web name. For a numeric input it then asks CodePagesEncodingProvider.Instance.GetEncoding(codePage) and falls back to Encoding.UTF8 when that returns null. The provider only covers the extra code pages, like 1252. It returns null for the ones built into the runtime, such as 28591. So a valid built-in code page ends up as UTF-8 without any warning.

My fix is to fall back to Encoding.GetEncoding(codePage) when the provider returns null, rather than to UTF-8. The provider stays first, so 1252 and similar pages still resolve as they do now. An unknown number makes Encoding.GetEncoding throw. The existing empty catch keeps result at its UTF-8 default, so that case still ends up as UTF-8. The comment needs updating to describe this. Tests should check that "28591" gives Latin-1, that "1252" still resolves, and that an unsupported number still gives UTF-8.